The protobuf serializers for our highlord messages do not build against the protobuf-net library the project actually links. Every field header write and every packed-list read names the varint wire type as `WireType.Varint`, and that member name does not resolve in the library we ship with. One reward-list reader also calls `Read` with a bare `null`, which the compiler cannot match to a single overload. I want these serializers to compile as they are, with no change to the bytes they write or to how they read packed and unpacked lists.

Today every hand-written serializer in this area follows the same pattern. For each int32 or int64 field it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32` or `WriteInt64`. On the read side, a packed repeated field checks `reader.WireType == WireType.String`, opens a sub-item, and loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`. This file has several such sites: the result enum and `levelId`, `heroLayoutData`, `difficulty`, `battleId`, `heroLevelUp`, `star`, `score`, and the packed-list readers. The other serializers use the same calls, whether they write `ProtoBuf.` in full, use the `pb::` alias, or rely on a using directive.

The build fails because the protobuf-net version we link names that enum member `Variant`, not `Varint`. The member has the same meaning, field wire type 0, so this is only a naming mismatch at compile time. No encoding decision is involved. A separate error sits in the reward-list reader, which calls `Read(null, reader)`. The class has more than one `Read` overload, so a bare `null` matches several of them. The call needs an explicit cast to `com.zenmera.highlordserver.proto.view.PBViewReward` so it resolves to the reward reader, which is the one this code means to call.

I plan to use the library's own member name at each call site. Two other routes seem worse. One is a local shim constant or extension named `Varint`, which adds a layer that only exists to match a name. The other is moving to a protobuf-net release that spells it `Varint`, which is much larger than a rename and probably changes other APIs these serializers depend on, such as `SubItemToken` and `HasSubValue`. The rename must stay mechanical. The field numbers, the `Specified` guards, the fixed enum mapping of FAIL=0, SUCCESS=1 and SILENT_FAIL=2, and the throw for any other value after the header is written all stay exactly as they are.

The edge cases come from relying on the wire value being unchanged. Headers must come out byte-identical. The comment's example still has to hold: gid `[5, 300]` becomes `08 05 08 AC 02`, and the header for field 2 is `0x10`. Negative int32 values still produce ten-byte varints through `WriteInt32`. Readers must still accept both the packed form and repeated unpacked entries. An empty packed block must still add nothing. Values must still append in the order they are written. Fields that are always written, such as `accountId` and `levelId`, must still cost a header byte even when the value is zero.

The same rename has to reach every serializer that references the varint wire type. The other files in this group carry it through `ProtoBuf.`, `pb::` and plain `using` styles, and more files probably do too. I'll search the whole tree for the old member name so nothing is left behind. I'll also check for other bare `null` calls to an overloaded `Read` that would hit the same ambiguity.

For tests, the main thing to lock down is that the wire format does not change. I would round-trip each touched message and compare the serialized bytes against known fixtures, for example `08 05 08 AC 02` for gid `[5, 300]`. I would feed each reader both a packed and an unpacked encoding of the same repeated field and expect identical lists, including an empty packed block. I would also check that a reward list with several entries deserializes into the right number of `PBViewReward` items.